The file explorer's tree shows the same folder more than once when it has several subfolders that contain .txt files. For example, a folder GG with subfolders AA and BB, each holding a text file, appears twice under the root. Each folder should appear exactly once. The tree should still list only .txt files and should still hide folders that hold no text files. Window2 looks up a specific file by its full path when it loads, and that lookup must still find the file. Please add tests covering these cases.

In `LoadChilds`, when a subdirectory `t` has at least one .txt file (`Directory.GetFiles(t.FullPath, "*.txt")` returns something), the code adds the current node `d` to `_main.Childs` and then adds `t` to `d.Childs`. That step runs once for every qualifying subdirectory. If a folder has two such subfolders, `d` lands in `_main.Childs` twice. Today's fixture has a single chain, GG/AA/OurTestFile8.txt, so the existing test never hits this.

The smallest fix is to add `d` only when `_main.Childs` does not already contain it. `t` still goes into `d.Childs` every time, so every qualifying subfolder keeps its place. I could restructure the loop so that `d` is attached once after all subdirectories are scanned. But the guard keeps the current traversal order and the recursion into `LoadChilds(t)` unchanged. The `Contains` check probably compares by reference, which is what I want, because the same `d` instance is added each time. I still need to look at whether `DirectoryFile` overrides equality.

For the fixture, I'm adding GG/BB/b.txt so that GG has two qualifying subfolders. I'm adding GG/AA/readme.md to check that non-.txt files stay out of AA's children. I'm adding Empty/readme.md to check that a folder with no text files doesn't show up at the root. The existing structure test can no longer expect a single child under GG. It should pick AA by name and keep checking parent links and flags, including that the leaf file is neither root nor directory.

One new test pins the deduplication. The root children must be exactly GG and root.txt. GG's children must be AA and BB, compared after sorting, because subfolder order comes from the file system. AA must list only OurTestFile8.txt. A second test covers what Window2 does on load. `FirstOrDefaultFromMany` with a `FullPath` match should find the file under `C:\foo\GG\AA`. `GetFullPath` should return the names joined with "|", starting from the root folder's name. A path that doesn't exist should return null.